The dataflow propagator base class, which starts, stops and forwards items for the TLS data flow nodes, is hard to read and maintain. Its calls into shared helpers, and its accesses to item context, processing results and message texts, go through short, meaningless member names. Nobody can tell from the code what an item's context is, what a processing step returns, or how the node name is built. The class should read in plain, descriptive terms that match what each helper does. Start, stop, forwarding, error reporting and node naming must behave exactly as they do now.

The propagator base class does a fair amount of orchestration. The constructor copies the linked next nodes into a synchronized list and memoizes a default-name factory. Start moves the state and starts every child. WriteAsync checks the state and wraps the item with its session context. The main loop runs each item through ProcessAsync and forwards the outputs to linked nodes. Shutdown disposes the input buffer, resets or handles the policy of every pending item, and applies an action to each child. The logic is sound, but almost every collaborator it touches is reached through names like wyhq, wyhr, sqtw, squq, lgcv, hmyy, nylg, bgip, lalu, lalv and dsto. It is unclear what these stand for, and that makes the class the main obstacle to reasoning about the pipeline.

The cause is plain naming, not behaviour, so the fix is to point every call at helpers with descriptive names. Element iteration becomes ArrayUtils.ForEach. The name factory goes through AsyncHelper.Memoize, which calls the factory once and caches the result under a lock, the same shape the current factory relies on. Turning a Maybe into a sequence becomes MaybeExtensions.ToEnumerable. Starting the main loop becomes TaskUtilities.Run followed by Unwrap. The guarded policy.Handle call in ReleasePendingItems becomes AsyncHelper.SafeInvoke. A node input is built with the NodeInput constructor directly, not through a separate factory. Its session context is read as Context. A ChannelResult exposes Outputs and State, where ProcessItemAsync and ReportResult currently use lalu and lalv.

One option would be to keep the old members and add readable aliases beside them. I would rather not. Two names for the same thing invite drift, and the cryptic ones would keep showing up in new code. A straight rename keeps one vocabulary.

The exception messages and the name format deserve a closer look. CannotStartNodeMessage, CannotAddItemMessage and CannotStopNodeMessage are currently read through this. The node-name format sits in an instance field called dsto. These are fixed texts, so I reference them as static members, probably constants, with the format renamed to NodeNameFmt. The string.Format call with the full type name and the id stays the same. I still need to confirm that the messages are declared static or const wherever they live. Otherwise the unqualified references will not compile.

Beyond this file, the renamed members have to exist under their new names: the helper classes, MaybeExtensions, TaskUtilities, NodeInput's constructor and Context property, and ChannelResult's Outputs and State. Every other caller of the old names needs the same update. The helper types are shared, so I would search the solution for each old identifier rather than trust that this class is the only user. Any remaining use would keep pointing at a name that no longer exists and break the build. I also need to confirm that ArrayUtils.ForEach accepts both the list of next nodes and the enumerable returned by ReadAllItems, since those currently go through two different helpers, wyhq and wyhr.

Since the goal is no change in behaviour, tests should pin the observable paths. Starting twice from a state the transition rejects should still throw InvalidOperationException with the start message followed by the label. Writing before start should throw with the add-item message. Stopping more times than starting should throw with the stop message. The default name should be computed once and keep the type-and-id format. Forwarded outputs should reach linked nodes, and ReportResult should post either the error or the outputs to the context. A pending item left at shutdown should have its policy reset, and if Reset throws, Handle should be called through SafeInvoke without breaking the loop over the remaining items.